In the player-change panel, after a player is picked and the selection is then cleared, the OK result and the entry check disagree. OK reports no player, but the entry check still sees the last pick. Reopening the panel also keeps a stale pick. Clearing and reopening should leave a consistent empty selection, and OK should report exactly the player currently chosen.

Two fields track the pick: _PlayerSerial and nMyPlayerPos. When a checked piece is unchecked, the checkbox callback zeroes _PlayerSerial and marks the UI as not filled, but it leaves nMyPlayerPos alone. The clear routine unchecks every entry in checkboxS and then forces _PlayerSerial to 0. Its own comment admits nMyPlayerPos is not reset, so the entry check still sees the old position. Meanwhile callBackAction hands OkAction a 0. The enable path only resets asFilled, so both fields carry over when the panel reopens.

I want a single place that owns clearing, and that place is the uncheck branch of the callback. I'll have it reset nMyPlayerPos to -1 along with _PlayerSerial. I'll drop the forced reset from the clear routine. Any piece whose uncheck fires the callback is then cleared, and a piece that stays checked keeps its pick instead of being half-wiped. This assumes that setting isChecked to false fires the callback, which I still need to check.

OnEnable should also start from serial 0 and position -1. A test should pick a player, clear, and confirm that both the OK result and the entry check show no pick. It should also reopen the panel and confirm that nothing stale remains.